When a battle is lost, the kills and time played in that run never reach the player's long-term profile. Only the loss count goes up. A lost run should add its enemy kills and its play time to the saved totals, the same way a finished run would count them.

The lose path in InitUIPlayerControl is guarded by the `ended` flag so it runs only once. Today it bumps "countlose" in PlayerPrefs, sets up loseUi with exp, gold and the int-cast playTime, and then checks the lose-three-times map rule. It never touches the running totals "enemykilled" and "timeplayed", so a defeat drops that run's work. My fix is to add GameManager.Instance.countEDie to "enemykilled" and (int)playTime to "timeplayed" right after the loss counter. I'll use SetFloat/GetFloat because a float fits these keys, and I'll truncate the time to whole seconds the same way loseUi gets it. Putting the update behind the `ended` guard means a repeated lose call can't count the same run twice.

One edge case is the wave countdown coroutine. If it keeps running after the hero dies, it could probably fire a second end-of-run path. So PlayerControl.DieCall should stop WaveManager's "CountDownTimme" coroutine. The battle tutorial test likely needs to wait past the countdown as a result. A test should seed "enemykilled", kill at least one enemy, and lose. It should then check that the stored total equals the seed plus countEDie, and that "timeplayed" lands in a plausible range.